Three item-upgrade flows leave the hero or the UI in a bad state. When an equipped artifact is graded up, the hero is rebuilt before the deck entries are pointed at the upgraded item, so the rebuilt hero can be based on stale equipment. When equipment options are exchanged, the hero is only refreshed if the target is equipped, not if the material is. The costume option exchange result text crashes when the material has an empty option slot. All three should behave correctly.

In the artifact grade-up handler, the hero's `Init()` runs right after the smithing result callback when `_taget_item` is in the equip list. The next block then calls `ChangeItemDeck_OneItem(_old_uid, _taget_item.p_uid)` to retarget deck entries from the old uid to the upgraded one. So the rebuild happens while decks probably still reference the old uid. I'll move the equip-list check and `Init()` into the block after `ChangeItemDeck_OneItem`, so the rebuild sees updated decks. Both blocks are already guarded by `_taget_item != null`, so the null behaviour stays the same. I'm not merging the two blocks, because ordering is the only thing that matters here.

In the equip option exchange, the material's options are rewritten through `SetReOption`. The material can itself be equipped, and in that case its stats change too. The current check only looks at `taget.p_list_type`, so I'll also trigger the rebuild when `material.p_list_type` is equip. The stale comment will be reworded to match.

In the costume option exchange ack, the loop builds text from `material.p_options[i].p_data_itemoption` without a null check. An empty option slot probably shows up as a null element, and that throws. I'll skip the text for null entries but still add the "\n" separator, so the line positions stay aligned with the slot indices. I'm not collapsing the empty lines, because layout consumers may expect one line per slot.

Tests should check three things. After an equipped artifact grade-up, the hero's stats reflect the upgraded item. After swapping onto an equipped material, the hero refreshes. A material with a null option produces text without throwing and with the same number of lines.